The two lot level rules, "specified height" and "lot back", only wire up their level calculation to the shared lot-rule contract. Their save, load and record-id members are not tied to it, so the project does not build cleanly against the contract. Code that holds a rule only through the contract also cannot save it, reload it, or ask for its record id. I want both rules to fully satisfy the contract, so saving and loading work the same way for every rule. Their record format and ids must not change.

Right now clsLotSpecifiedHt and clsLotBack map only zval to IPolyLotRelate.zval. Their makestring, breakString and fid are plain public members with no Implements clause. In VB.NET a same-named public method does not count as an interface member, because each member has to be bound explicitly. The interface declares breakString, fid, formString, makestring, returnFormControls and zval, so these classes fall short of it, and callers working through IPolyLotRelate cannot reach these methods.

The fix is to add Implements IPolyLotRelate.makestring, .breakString and .fid to the existing methods in both classes. That keeps the names, signatures and bodies as they are. I am not writing separate private interface methods that forward to the public ones, because the public methods already match the interface signatures exactly and one entry point is simpler. formString and returnFormControls also need Implements clauses if these classes do not already have them. I still need to check that part of the file. Other implementers of IPolyLotRelate probably need the same treatment. Other classes in the project are being bound to IMultiPlotting and ITreeViewData in the same way.

Behaviour must not move. makestring still writes fid followed by the record's fields into output. fid still returns "3105" for the specified height and "3111" for lot back. breakString for the specified height still reads field 1 as the elevation. Lot back still tolerates short records, so controls with no matching field keep their text. A test should hold each rule as IPolyLotRelate, check that makestring's first field equals fid, and confirm that a breakString round trip restores the controls.